From level 10 the last row of the shop shows a preview of items that are still locked. Nothing checks that a player can scroll down to that row, leave it resting at the top of the view, and then drag back up to the first row. This should also work after the shop is closed and reopened while the view is still on that row. If the locked row can trap the view, players lose access to the rest of the shop. The scroll-back behaviour needs to be covered by a test.

The shop already has tests that use helpers like OpenShop, Tap, Until, Drag and Run. None of them covers the locked preview row that appears from level 10. I want a test that sets both m_Level and m_DummyLevel on PlayerController.sInstance to 10 and opens the shop. It then finds the ShopShelfController under "Shelves/Top" and judges position with two conditions. The first says a shelf whose items are all ShopItem.DisplayType.SHOP_LOCKED sits within 20 units of the top. The second says TopShelf has m_index 0 and also sits within that tolerance. The test drags down to the locked row, back to the first row, and down again. It then closes through CloseButton, waits for the dialog to go inactive, reopens, asserts the locked row is still at the top, and finally drags back to the first row. That last step is the case most likely to break, since the scroll state after reopening probably starts from a different setup than a fresh open.

One drag is not reliable. How far a gesture moves the shelves depends on momentum and snapping, so I use a small helper that repeats a drag of a fixed screen distance. It runs 60 frames after each drag so motion settles, stops once the condition holds, and gives up after 20 tries with an assertion. That keeps it from hanging and still gives a clear failure.

A fixed screen point could land off the shelves as they scroll. So each drag starts at the screen position of a visible ShopItem whose start and end y both stay between 150 and 1000, keeping the gesture inside the shelf area. I clamp x to 30 pixels from the screen edges for items partly off-screen. The test should pin down that the first row can always be reached again, both in a single session and after reopening.